The phone-interface report queries each build their own SQL helper by passing the tenant's database name into a connection-string lookup. This logic is repeated across many report classes, so any change to how tenant connections are made must be edited everywhere. Every query should obtain its tenant helper from one shared place instead.

In this file, two report methods run a formatted SQL string and return a table from the result. Each one creates a new DbHelperSQL, passing PubConstant.GetConnectionString(back.useID) and back.useID. The same construction appears in many sibling report classes, sometimes keyed on DbName, FUCompanyID or DBName instead of useID. Because the step is duplicated, it cannot be changed or cached in one spot. I plan to call DtHelper.GetWebSQLHelper(id), passing the same identifier each site passes today.

I only replace how the helper is obtained. The Query call, the table index taken from IntConstants and the SQL text stay exactly as they are. Whether GetWebSQLHelper hands back a new or shared instance, and how it handles an unknown database name, still needs a look before I rely on it. A test should run both methods against a tenant and confirm the returned tables match what the old construction returned.